When a picture effect extends an image sideways, the filled area on the right comes out one pixel off: it starts one pixel too early and so does not hold the strip of image pixels right next to it. The right side should fill just like the left side does, so rendered effects show no seam or shift there.

Each row in the back buffer is laid out as paddLeftRight padding pixels, then pixelWidth image pixels, then paddLeftRight more padding, with 4 bytes per pixel. The left fill reads from pLeftEdge, which starts at the first image pixel (offset paddLeftRight), and copies paddLeftRight pixels into the left padding. That is the strip of image pixels next to the left padding. The right fill writes to pRowRightStart, offset paddLeftRight + pixelWidth, but reads from offset pixelWidth - 1. That source runs from pixelWidth - 1 to pixelWidth + paddLeftRight - 2. The strip of image pixels next to the right padding runs from pixelWidth to pixelWidth + paddLeftRight - 1, so the source is one pixel too early and skips the last image pixel.

I will set pRightEdge to pRowStart + pixelWidth * 4. Then the source ends right at the last image pixel, just before pRowRightStart, so source and destination do not overlap. This keeps the two sides in step without touching the copy calls. The same logic probably appears elsewhere in the file and should be checked. A test should fill the image area with a column-dependent pattern. It should then check that the right padding equals the last paddLeftRight image columns, and that the left padding equals the first ones. It should also cover a case where paddLeftRight is larger than pixelWidth, where the source strips reach into padding.